The desktop app still references the device-bridge library under its old name, AsusDdmLib. The library is now called BriveriaDdmLib, so the command-processor code that restores user APKs over adb has to use the new name, or it will not compile against it.

In this file, the backup/restore command processor imports AsusDdmLib. RestoreUserApkWithAdb takes an AsusDdmLib.Device. The restore loop also declares its local device variable with that fully qualified type. Since the library now lives under the BriveriaDdmLib namespace, all three references break. The fully qualified ones matter most, because the using directive alone does not fix them. I rename them to BriveriaDdmLib rather than adding a namespace alias. An alias would keep the stale name around and hide the fact that the dependency changed.

Other files change alongside this one. Another command-processor file and a page in the Pages folder switch their using directives the same way. I still need to search the project for any remaining AsusDdmLib mention, in code or in project references. Behaviour should not change. The check is that the project builds and that restoring an APK over adb still installs it on a connected device.